Opening a window from the navigation gives an empty screen for every window type except the simulation monitor and the simulation control. Unit capacity, unit active, run parameters, review, unit shutdowns/slowdowns, unit report and results grid show nothing, so users cannot see or edit the open case's data there. Each of these windows should show the open case's data. Capacities and run parameters should be editable, and edits should be saved as soon as a row is committed. The unit report should show a chart of each unit's results that can be used as the current results selection. The results grid should list the rows behind the selected chart.

Right now the constructor of ZALRONIXWindowScreen checks only for SimulationMonitor and SimulationControl and sets Content for those two. Every other ZALRONIXWindowType gets no content. The Loaded handler still applies the subject's ResizeMode, so the user gets a correctly sized, empty window. The class summary even says that only the monitor and the objectives have their own content. Nothing is broken; the other window types simply have no content yet.

I plan to replace the if/else with a switch and read DatabaseHelper.CurrentCaseObject once at the top. I could write a dedicated window class for each type, the way the monitor and control windows are built, but most of these views are just tables of rows from the case. A DataGrid fed from the case's collections is enough. For read-only views I project into anonymous types and let the grid generate columns. This keeps only the fields I choose, such as unit name, event tag, Active, lifecycle, time, availability and utilized capacity. It also resolves component IDs to tags through DatabaseHelper.GetComponentByID. Anonymous types cannot be written to, so those grids are set to IsReadOnly. The editable views are unit capacity and run parameters, and they bind straight to the entity objects. There I turn off auto-generation and list the columns explicitly, so navigation properties and keys stay out of the grid. I also turn off adding and deleting rows. In the capacity grid the Name column is read-only. Run parameters is a single-row grid over datSystem.

RowEditEnding fires before the binding pushes the edited values to the source. Because of that, I post DatabaseHelper.SaveChanges(false) through the dispatcher rather than calling it inline, so the save runs after the commit. I'm not sure what the false argument does; I should check it before relying on it. Cancelled edits also raise RowEditEnding. Saving then is probably harmless, because nothing has changed.

The unit report needs a chart, so I need a new chart element built from the case's units. It has one bar per unit showing mean availability. Units without any outUnitDatas have to be skipped, because Average throws on an empty sequence. The report screen also has to act as the current results selection. I resolve the IAFRDocument from the container and cast it to ZALRONIXDocument. Then I set ResultsHelper.SelectedChart, SELECTION_IS_CHART and IsResultScreenActive, and I clear all three in Closing so the selection does not outlive the screen. I still need to confirm that ScreenContentControl raises Closing reliably whenever the screen goes away.

The results grid shows subject.ResultChartType.Rows. For that to compile, IAFRChart needs a Rows property, and every existing chart implementation must then supply one. I have to find those implementations and update them. The unit nodes are filtered to those with a ComponentID value before their tag is looked up. I also need to check that a case is always open when these windows can be opened, because most of the new branches dereference the current case object directly.

A test should check the content for each window type. Editable views should have the expected columns, with Name read-only, and a committed edit should reach the database. Read-only views should show the projected fields. Closing the unit report should reset the results selection and the active flag. The chart should leave out units with no results. The results grid should list exactly the chart's rows.